After three wrong pincodes, the test that checks the app returns to the account list relies on a fixed 1.5-second sleep before looking for the accounts screen. This is flaky on slow machines and wastes time on fast ones. The test should wait only until the screen actually appears.

Right now the test types three wrong pincodes, checks the "Too many wrong pincodes" message, and then runs "wait 1.5". After that it asserts that the device sign-in history from GetDistinctDeviceSignInHistory is empty and that GameObject.Find("SignIn/Accounts") returns something. The fixed delay is a guess at how long the transition back to the accounts screen takes. If the transition is slower, the test fails even though the app is fine. If it is faster, the test sits idle.

I want to wait on the condition itself. App.Until("SignIn/Accounts") should poll until that object exists and return it, though I still need to check how it behaves on timeout. Asserting NotNull on its result covers both the wait and the old existence check, so the separate GameObject.Find can go. I keep the history check after the wait so the order stays the same: the history is checked once the accounts screen has appeared.